The event log data access code still depends on the old DORLERO namespaces for its enums and errors, and the rest of the DAL is moving to the shared EW enums and errors. The event log table in EW_ServerDB stores Type, Severity and State as enum names rather than numbers, and its ID as a 64-bit value. As a result, filtering reports by type and reading rows back into EventReportItem do not line up with the table. The event log code should build against the EW definitions and read, filter and write against the current schema. It should also connect with the server's dedicated database account.

Today this class imports DORLERO.Enums, DORLERO.Errors and DORLERO.Interfaces. It compares report types against REPORT_TYPE.ALL. When filtering, it binds the @type parameter as the integer value of the enum turned into a string. When reading the full log, it casts dataReader["ID"] to int. It also casts the Severity, State and Type columns directly to SEVERITY, EVENT_STATE and REPORT_TYPE, as if they came back as integers. The same hard-coded connection string appears in three methods. All three use the generic db_user login; one sets persistsecurityinfo=False and the other two set it to True.

The EW replacements are exposed as static classes, so I bring them in with using static EW.Enums and EW.Errors, as the other DAL files in this move do. Nothing in this file seems to need DORLERO.Interfaces, so that import goes with no replacement. The all-types member is named REPORT_ALL in the EW enum, so both places that test for "no type filter" have to use that name. In the query method, one check decides whether the WHERE clause gets the Type condition, and the other decides whether @type is bound. If those two checks disagree, the SQL would reference a parameter that was never bound.

The more important change is how enum values cross the database boundary. The table stores names, so the type filter must bind reportType.ToString() rather than the integer. Reading must turn each string column back into its enum, and I use Enum.Parse against the enum's type for that. Casting the boxed value directly cannot work when the reader hands back a string. ID becomes a long because the column is 64-bit, and unboxing it as int would throw. EventReportItem.ID in Model probably needs to be long as well, and I still need to check that. I leave SourceNumber and Error_Code as int casts, on the assumption that those columns stay 32-bit.

There are some edge cases here. Enum.Parse is case-sensitive by default, and it throws if a stored name has no matching member. Rows with names from the DORLERO enums would therefore break the whole read. Any such existing data needs a look or a migration. The string casts would also fail on NULL, so the Severity, State and Type columns probably need to be NOT NULL. The insert method builds its VALUES list elsewhere in this file. It should write the same enum names that the reader now parses, and I need to confirm that it does.

Alongside this, all three connection strings switch to the dedicated ew-srv-serveruser account. The password stays a placeholder to be filled in at deployment. I keep each method's existing persistsecurityinfo setting as it is. The other DAL files are moving to EW.Errors and EW.Enums in the same way, and callers that passed REPORT_TYPE.ALL will also need updating.

A test should insert events of several types, severities and states, then read them back through the full-log method. It should check that every enum and the long ID round-trip correctly. It should run the date-range query with REPORT_ALL and confirm that no type filter is applied and that the 23:59:59 end bound includes events from the last day. Running the same query with one specific type should return only rows of that type.